When an operator links a weighing ticket to a grain contract, the ticket form does not say how much of the contract is left. The operator wants to see the contracted quantity, the quantity already moved on that contract's tickets and the remaining balance. This figure should update after the ticket is saved. It matters because without it, deliveries can go past what the producer contracted.

Contracts are stored in TBL_CEREAIS_CONTRATOS, with a company, branch, entity, material and NR_QUANTIDADE. Tickets in TBL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA carry a CD_CONTRATO. Nothing on the ticket form sums those tickets against the contract total. I want a label, lbl_Saldo_Contrato, that fills in once txt_Contrato has a value. Its text follows one fixed pattern: "Contratado: X   Movimentado: Y   Saldo: Z", with thousands separators. The movement total should probably be computed from the saved tickets on that contract each time, not kept as a running counter on the contract row. A stored counter would drift when tickets are edited or deleted, and summing the tickets is the only source that stays correct.

Edge cases: a contract with no tickets yet must show 0 moved, not a blank or an error. The form is in the middle of editing and its own unsaved ticket should not count, so the label has to be refreshed after Cd_Salvar. The moved quantity is the net weight, which is entry weight minus exit weight. The test pins this down. It creates a 50,000 contract for JOAO DA SILVA on TRIGO EM GRAOS and opens a ticket with 30,000 on entry. After the contract is typed in, the label should read 50.000 / 0 / 50.000. After 12,000 is entered on exit and the ticket is saved, it should read 18.000 moved and a 32.000 balance. The test cleans up the tickets and the contract in its Finally block.